The shared cashier session holder still exposes setters for the mobile bank and the current currency ISO code, which nothing appears to need any more. The holder should offer only the operations its callers use, so that the common layer stays small and clear to maintain.

Today the static class keeps two writers next to SetUserSession. SetMobileBank stores a mobile bank id and user name under m_lock, with the name falling back to String.Empty when null. SetCurrentIsoCode stores an ISO code and a nullable is-national flag under the same lock. This cleanup goes together with trimming unused members from MBCardData and MBMovementData and some Promotion helpers, so I am removing both setters outright. I am not marking them obsolete or leaving them as empty stubs.

Before deleting them I need to search the project for callers. Any that remain would fail to compile, and that is the check I want. The backing fields m_mobile_bank_id, m_mobile_bank_user_name, m_current_iso_code and m_current_iso_code_is_nacional still need a look. If CashierSessionInfo() or another getter reads them, they now keep whatever value they get elsewhere, or their defaults. That is fine only if nothing depends on a value set through these methods. A test should check that a build succeeds. It should also check that CashierSessionInfo() returns the same data after SetUserSession as it did before.